The cms handler passes a throwaway variable called `name` in one place and `name2` in another as the out argument to `catalogue.getSidByName`. The variable actually receives the service type, so the names mislead readers. Rename it to match what it holds, consistently across the handlers.

In both branches of the session check, when `sid` is still -99999, the handler resolves it with `catalogue.getSidByName("cms", ref ...)`. The by-ref argument starts as `System.Reflection.Missing.Value` and is ignored afterwards. It is named `name` in one branch and `name2` in the other. Another handler uses the same slot differently: it passes `ref tid` and then branches on `(long)tid == 10`, and it reads the same value through `getStypeBySid`. That suggests the slot returns the service type, not a name. Calling it `name` next to an argument that really is a name is confusing.

I'll call it `stype` in both branches, matching `getStypeBySid` and the name I'm using in the sibling handlers. Each variable lives in its own `if` block, so reusing one name causes no clash, and the numbering hack goes away. Behaviour stays the same: same call, same initial value, and nothing reads the result. No new test is needed beyond checking that the sid lookup and the 950000–960000 range check behave as before.